When the app exits, the host is not reliably shut down. The teardown in OnExit does not finish, so the host's services may never stop cleanly and the resources released after it may never be freed. Exit should run the whole teardown to completion before the process ends.

OnExit is currently an async void override. It unregisters the update-abort and activation waits, disposes the activation event, and then awaits _host.StopAsync(). Once the method hits that await, it returns to WPF. The dispatcher is shutting down, so the continuation probably never runs. That continuation would dispose the host, the update handshake and the mutex, and call base.OnExit. So the host may not stop, the mutex may not be released by us, and base.OnExit may be skipped. I'll drop async and block on StopAsync with GetAwaiter().GetResult(). That runs the rest of the teardown in order on the same call and keeps the documented ordering: waits unregistered before handles are disposed, mutex released last.

Blocking on the UI thread could deadlock if StopAsync or a hosted service's stop path posts back to the dispatcher and waits for it. I should check the hosted services for that before relying on this. I'll also update the doc comment to explain why the stop is synchronous. A test should check that after OnExit runs, the host has stopped and been disposed and the mutex has been released.